After picking an enemy to attack from the attack list, the restaurant is sometimes built before the target's theme has loaded from its file. The target's restaurant then shows the wrong theme or none at all. The build should wait until the target's theme data is available.

In the loaded branch of the attack list popup, the code resets _EnemySelectedIndex to 0 and calls RestaurantManager.Instance.BuildRestaurent() straight away. The target's theme lands in ProfileManager.Instance._AttackThemeData only when its file has been read, and that probably finishes after this popup has closed. So the build races the load. I could move the build call into whatever code reads the theme file. I would rather keep the trigger here, where the enemy is chosen, and simply defer the build.

The popup itself is going away, so it cannot host the wait. I'll run a static coroutine on RestaurantManager.Instance that does a WaitUntil on _AttackThemeData being non-null and then builds. One edge case needs checking. If _AttackThemeData still holds a previous target's theme, the wait passes at once and the build uses stale data. Whether something clears it before the new load is a question for the loading code. The new coroutine needs a using for System.Collections. A test should select an enemy, make the theme arrive later, and check that the restaurant is built only after the theme is present.